Screen captures that include the mouse pointer are unreliable. The standalone cursor image and the cursor drawn into a full capture are sized and drawn from this application's own current cursor, not from the pointer the system reports at capture time. Captures should show the pointer the user actually sees, in its real shape, in a bitmap sized to the system cursor size.

Both cursor paths already get the real system cursor handle through User32.GetCursorInfo into pci.hCursor and wrap it in a Forms Cursor. The problem is what happens next. The standalone path sizes its bitmap from System.Windows.Forms.Cursor.Current.Size, and both paths draw through Cursor.Draw into a rectangle of that size. Cursor.Current describes this process's cursor, so its size can differ from the pointer's. Cursor.Draw on a handle that belongs to another process also may not reproduce the image faithfully. I size the bitmap from SystemInformation.CursorSize, which is the system-wide metric, and render pci.hCursor directly with User32.DrawIcon at the computed point. I still need to confirm that a DrawIcon taking a Graphics, x, y and handle is available through User32Dll.

The placement formula in the full-capture path still uses Cursor.Current.Size, and I am not changing it here. The Forms Cursor object built from the handle is probably no longer needed for drawing either way. A test should check that the standalone bitmap's dimensions equal SystemInformation.CursorSize. It should also check that drawing the same handle twice gives images that ImageUtil.Compare reports as ciCompareOk.